Several call sites pass Unity `Vector3` or `Quaternion` values straight into the `Quat` math helpers (`Dot`, `DotT`, `RotateExtents`). They should compile cleanly and still resolve to the math-type versions, so voxel rotation, flip spin, network rotation sync and box extents keep giving the same results.

Right now the voxel loop calls `Quat.Dot(W, vd.transform.localPosition)`, and the flip code calls `Quat.DotT(Quat.LookRotationYZ(n, camFlat), body.rotation)`. In both, a UnityEngine `Vector3` or `Quaternion` goes in where the helper works on `float3` or `quaternion`, so the code relies on the implicit conversion. The same pattern appears in `NetworkManager.RotateTowardsOnSerialize` with `rot`, and in `Extents` with `b.extents`. My guess is that the `Quat` helpers now also accept the Unity types, or otherwise have more than one candidate. That makes these calls ambiguous or lets them bind to a different overload than before.

I'll put an explicit cast at each call site: `(float3)` on `localPosition` and `b.extents`, `(quaternion)` on `body.rotation` and `rot`. The other option is to trim the helper overloads, but other callers may rely on them, so that still needs a look. Casting keeps the existing math path exactly. The `float3` that `Quat.Dot` returns still assigns back to `localPosition` through the implicit conversion. A test should check that a rotated voxel layout and the computed spin axis match the values from before.